The lookup table for Obtevia's own properties, Name and QueryString, marks both as attribute-type properties. These properties now belong to Obtevia's saved objects (saved scope, saved selection and saved query), so they should be classified as single-valued properties. The table should also follow the same layout as the matching object-declaration table, so the two generated tables stay consistent and can be regenerated together.

Today both entries in `_lut` call `PropertyInfo.CreateRegular` with named arguments (`names:`, `type:`, `ifcVersion:` and so on) and pass `PropertyTable.PropertyType.Attribute`. The companion declaration table is moving from proxy IFC objects and `Reference` to `ObteviaSavedScope`, `ObteviaSavedSelection` and `ObteviaSavedQuery`, grouped on `Name` and `QueryString`. It also drops its named arguments (`_set:`, `_inverse:` and the rest). For Obtevia-defined saved objects these values are plain single values, not IFC attributes, so I switch them to `PropertyType.Single`. Everything else stays as it is: no IFC version, `IfcLabel`, `AtomicType.String`, `Supported`, and `FullPropertyPathId.Null` for `asPset`. I also write the entries positionally so they match how the declaration table is written.

Positional binding depends on the order of `CreateRegular`'s parameters, so I still need to check that signature. Most of the arguments have distinct types, so a swap would not compile. The bare `default` in the third slot is the exception, because it fits any type. A test should call `Info` for `ObteviaPropertyPathEnum.Name` and for `QueryString` and check every field, especially that the type is `Single` and the IFC version is default. It should also confirm that index 0 is still the default entry.